Importing a file whose extension is not all lowercase, such as "notes.TXT" or "page.Html", does nothing. No branch matches the name, so no note is saved. Files named by other tools often use uppercase extensions, so these should import the same way as ".txt", ".rtf", ".htm" and ".html" files do.

In importFiles, once a title and content are present, the branch is chosen by calling importPath.Text.EndsWith with ".txt", ".rtf", ".htm" or ".html". That comparison is case-sensitive, so ".TXT" or ".Rtf" fail every test and the import silently saves nothing. The existing comment already admits this. The fix is to compare the extension without regard to case. I'll lowercase the path with ToLower before each EndsWith check. A case-insensitive StringComparison overload would also work, but ToLower keeps every condition in the same shape and is enough for plain ASCII extensions. Only the comparison changes. The original path text is left as it is and is still what gets used elsewhere. I'll also rewrite the comment so it says the match ignores case.

The HTML branch tests both ".htm" and ".html", and both need the same treatment. A test should import files named with ".TXT", ".RTF" and ".HTML" and check that each one creates a note. It should also check that lowercase names still import as before.